In the file-reading routines of this class, each method opens a FileStream and keeps it in a local named sr. That abbreviation usually means a StreamReader, and the actual StreamReader wrapped around it is named st. Anyone reading or editing these methods can easily mix up the two objects. The wanted outcome is that the local names match their types, so the stream and the reader are easy to tell apart. Behaviour must not change at all.

Three methods here share the same pattern. Each builds a FileStream on this.sFilePath with FileMode.Open, FileAccess.ReadWrite and FileShare.Read, and stores it in a variable called sr. It then wraps that in a StreamReader called st inside a using block and reads it line by line with ReadLine. The name sr reads as "stream reader", which is the type of the other variable, so the code invites confusion about which object is the raw stream. I'll rename the FileStream local to fs in all three places and update the StreamReader constructor argument to match. It is the conventional abbreviation and clearly different from st. I'm not renaming st, because it is already distinct and touching it would widen the edit for no gain. This fits the naming cleanup going on alongside it elsewhere in the project, such as adapters renamed from myCommand to myAdapter and position variables given descriptive names.

The locals are scoped to each method, so nothing outside needs updating. I still need to check that no other code in those method bodies refers to sr after the using block. The open mode, access, sharing, the IsFileClosed wait loop before two of the opens, and the matching logic all stay exactly as they are. No new test is needed beyond existing reads still returning the same lines, though a successful build confirms that every reference was renamed.